The My Profile tests break now that a profile section's page only appears after the employee's details come back from the gateway. The tests open My Profile, tap a section row, and go straight on to clicking Edit, Add or Save. Because the section page has not appeared yet, those actions land on the My Profile list instead. The tests need to wait until the section page is really showing before they act, and they should fail clearly, naming the page that is shown, if it never appears. Every test that opens a section should behave the same way.

The tests drive the app through `Do(host, ...)` with scripted steps like "menu My Profile", "row N", "click …", "pick …". They open a profile section by chaining "menu My Profile" and "row N" in the same `Do` call as the actions that follow. Several tests do this. One picks a marital status. The parameterised add/edit/delete test builds an `open` array, with an extra "tab 1" for section 7. The passport/visa test and the validation test build their own sequences. All of them assume that tapping the row shows the section page at once.

That assumption no longer holds. The section page now comes only after the employee's details return from the gateway, so right after "row N" the shown page is probably still `MyProfile`. The next "click " + Edit or "click AddButton" then runs against the list. A section test should not have to guess when loading is done, so something has to wait.

I want a small private static helper in the test class that takes the host and a section index. It runs "menu My Profile" and "row " + section, then calls `host.RunUntil(() => !(host.ShownPage is MyProfile))` inside `Assert.True`. The assertion message reports `host.ShownPage?.GetType().Name`, so a hang fails with a readable cause rather than a confusing one further on. I am waiting on "no longer the MyProfile list" rather than on a specific page type for each section. Each section opens a different page, and the negative condition covers all of them without a lookup table. Adding a fixed delay or repeating the wait inline in every test is what the current scattered step lists invite, but it would copy the same fragile logic four times.

Next I update each caller. In the marital status test, the reopen after "answer Ok" also has to go through the helper, because reading `MaritalStatusPicker` needs the freshly loaded page. In the parameterised test, `open` shrinks to just the in-page navigation: "tab 1" for section 7 and empty otherwise. `OpenSection` runs before each `Do(host, open)`, including the second time the section is opened to check the edited value. Between the edit and the delete the test stays on the page it reopened, so no extra wait is needed there. The passport test and the validation test call the helper and then do only their in-page actions. The validation test appends Save to `open`.

For edge cases, `?.` in the message handles a null `ShownPage`. Section 7 is a tabbed page, and the "tab 1" step runs only after the wait, so it applies to the loaded page. `RunUntil` returns false on timeout, probably, and that is what makes the assertion fail instead of the test spinning forever.

The tests themselves are the proof. Each scenario should now reach Edit/Add/Save on the real section page. The second open in both the marital status and the add/edit/delete flows should show the persisted values, which means "Married" in the picker and an "Edited" item in the list's `ItemsSource`. Validation still shows the border error without any alert.